On spins with Zeus symbols, some reels are not corrected or animated. This happens when a reel without a Zeus entry accelerates or stops before the reels that have one. On spins with no Zeus data at all, whatever waits for the Zeus animation to finish never continues, so the spin flow stalls. The setup code also fails outright when no configuration is available. I want every reel that has an entry handled, whatever order the reels fire in. I want spins without Zeus data to finish cleanly, and a missing configuration not to crash setup.

Right now, the onReelAccelerated and onReelStopped handlers in SubscribeCorrectAction treat two cases as "finished" and unsubscribe. One is when every entry is already Corrected or IsAnimStopped. The other is when the firing reel has no matching entry in zeusMovingData. The second case is wrong. Reels fire one by one, so if a reel without Zeus data fires first, the handler detaches, and later reels that do have entries are never corrected or stopped. The summary comment even describes this as intended, so it has to be reworded as well. The fix is to make "all entries handled" the only reason to unsubscribe. A reel with no entry should just return and leave the subscription in place. I keep the All check before the null check on purpose. With an empty list, All is true, so the handlers still detach on the first event and do not linger.

onSlotsStopped has a related problem. When zeusMovingData is empty it unsubscribes and returns early, and it never calls animAwaiter.Release(). Whatever awaits that awaiter, probably the spin sequence, then hangs. Releasing the awaiter before returning makes the empty case finish the same way a normal run does. I should also check whether anything else depends on that awaiter not being released in the empty case.

In setup, both _integratedTime and _integratedDest are sized from _config.ReelCount, which throws if _config is null. I will size them from _config?.ReelCount ?? 0 and use the array length as the loop bound, so the loop and the arrays always agree. CorrectReel still indexes by reel number, so with a zero-length array any later call would go out of range. That path probably needs a look too. Tests should cover four things. First, a spin where reel 0 has no entry but reel 2 does, checking that reel 2 is corrected and stopped. Second, an empty zeusMovingData, checking that the awaiter is released. Third, a null configuration, checking that construction does not throw. Fourth, a check that the handlers unsubscribe once all entries are handled.